When a block diagram device loses communication, the delayed "comms lost" handling uses a timer that keeps firing every 3 seconds after it has done its job. It also keeps running after the device recovers and the field is cleared. The timer should fire at most once per error episode and stop entirely on recovery, so stale ticks don't re-run the comms-lost logic or pile up timers.

Right now, when an error state appears, a DispatcherTimer with a 3-second Interval is created and stored in _commsLostTimer. Its Tick handler sets the field to null without stopping the timer, and the comment even says the timer is not stopped. A DispatcherTimer repeats until Stop is called, so nulling the reference does nothing to the running timer. The dispatcher keeps it alive and it ticks again every interval, re-reading the state each time. The same leak happens in the recovery branch, where _commsLostTimer is nulled without being stopped. The next error state then starts another timer, so orphaned timers build up.

I stop the timer inside Tick through the sender, cast to DispatcherTimer. I use the sender rather than the field because by then the field may already be null or may point to a newer timer. In the recovery branch I call Stop through the null-conditional before clearing the field. I also correct the comment. A test should check that Tick runs only once per error and that no tick fires after recovery.